When a user-right record is loaded by its ID, the detail rows that come back under "Sys_UserRightDtl" are not the ones that belong to that right. They are matched through the wrong column. Loading a right should return exactly its own detail lines, excluding deleted ones, so that editing and saving permissions works on the correct data.

The load routine runs one batched SQL command. The first statement selects the header from TABLENAME by INObjectID. The second selects Sys_UserRightDtl rows joined to Sys_UserRight.TABLENAME and filters on the same INObjectID parameter, keeping only rows where Dr is 0 or null. The problem is the join condition. It compares Sys_UserRightDtl.InUserID with the header's INObjectID. That pairs a user ID with a user-right ID, so the detail set is probably wrong, either empty or taken from an unrelated right. The detail table's foreign key to the header is probably InUserRightID, so that is the column the join should use.

I am only changing the join column. The parameter, the Dr filter, the table-name array passed to LoadDataByInObjectIDSql and the dsSource mapping all stay as they are. I still need to confirm that InUserRightID exists in the schema and that save logic elsewhere fills it. A test should load a right whose detail rows carry a different InUserID and check that exactly its non-deleted details come back.